In the VAT options form, every warning (invalid date, disallowed symbol, dates that do not match the selected year, and the price-list notice before export) takes its caption from a form-level `msgTitle` value. The other VAT forms already use the application's shared caption from the string table. These dialogs should show that same standard caption, including where the date-range warning repeats it in its body, so that users see one consistent title. The message texts, the validation rules and what happens after each warning should stay as they are.

Today each `MsgBox` in this form passes `msgTitle` as its caption. That covers the `txtFineAnno` and `txtInizioAnno` validating handlers, the checks in the save routine for disallowed symbols, unreadable start and end dates and an out-of-range end year, and the notice shown when `RunVatExport()` returns 0 and `AccessCode` is "0". The date-range warning also uses `msgTitle` as the first line of its body, followed by two line breaks and the "Date non coerenze con l'anno selezionato" text. Whatever `msgTitle` holds is therefore what the user reads at the top of every dialog here. It probably holds a value that differs from the caption the other VAT forms show.

The need is consistency with the rest of the module. `VatAdjustmentForm` already titles its boxes with `StringTable.GetString2(1720)`, and I want this form to use the same shared caption. I am not going to give the form its own title string or rework `msgTitle`. Reading the entry directly means that whatever `msgTitle` resolves to no longer matters here. I will pass `StringTable.GetString2(1720)` straight into each call, the same way the adjustment form does, rather than adding a new helper or a local constant. The call is cheap, and these dialogs appear only when validation fails or the export returns 0.

The one non-mechanical spot is the date-range message, which uses the title twice: as the caption and as the opening line of the text. Both need to change, otherwise the body would still show the old value above the new caption. Nothing else in that message changes: the `DA:`/`A:` dates, the `iNumGiorni` count and the condition (end year above `txtAnno` + 1, below `txtAnno`, or more than 730 days). The `Exit Function` paths after invalid start and end dates also stay, as do the `lOkSave = False` assignments. In the export branch, `ExitApplication` and `End` still follow the notice, so the caption is the only difference the user sees.

The rest of the file calls `Resources2.StringTable.GetString2` with the namespace, while I am writing the shorter `StringTable.GetString2`. I need to confirm that the unqualified name resolves to the same class in this file, as it does in the other VAT forms. If it does not, I will qualify it to match the symbol checks.

Once the calls are replaced, I will search the form for any remaining use of `msgTitle`. If nothing else reads it, its declaration and any place that assigns it can probably be removed. That still needs a look, because another partial file of `VatOptionsForm`, or a caller, may set or use it. I will leave the `MsgBox` texts alone. Moving them into the string table would be a separate change.

A test should force each path and check the caption:
- a non-date in `txtFineAnno`;
- a start date whose characters 7–10 differ from `txtAnno`;
- a symbol that the save check rejects;
- an end date two years past the fiscal year.

In each case the title should equal `StringTable.GetString2(1720)`. For the range warning, the body should also start with that same string followed by two line breaks. The test should also confirm that the save result is still false on these paths, so that only the wording has changed.